The code compiles but is cluttered. Across the project there are many unused using directives and aliases. Some type references are also qualified inconsistently. For example, timer elements name the simulation types through a partial namespace path, and they spell out Owen.General.IProgram in full. The goal is a tidy, warning-free codebase where references resolve unambiguously, with no change in behaviour.

In this timer file, the shapeCount field and the CreateValueShapes override refer to Simulation.ShapeValue and Simulation.FormatValue by a short relative path. GetValueToBuilder names Owen.General.IProgram with its full namespace. The relative Simulation path probably resolves only because of the namespace the file sits in, so it is fragile once nearby namespaces or usings change. I will anchor those references at DomainLayer.Simulation. The program parameter can then be written simply as IProgram, which matches what ElementTimerTON, the class derived from this one, is to use for its own GetValueToBuilder. Whether IProgram resolves without the full name depends on the usings in this file, and that still needs a look.

This is part of a wider cleanup. Redundant usings and aliases go in other files, and MacroOutput.RestoreConnections switches to the unnamed tuple elements Item2 and Item3. Nothing should change at runtime. The check is that the project builds without ambiguity errors and the existing timer and simulation tests still pass.